The block descriptor IDs for the instrument record use names that don't fit switch instruments. Code reading a switch's scan-range, reset-point multiplier or calibration-repeat blocks has to use descriptor names meant for other purposes. The IDs should be addressable by names that describe what they hold in that context.

The BlockDescriptorIDs enum maps each block ID to a single name: 0x52 is SWITCH_PRESCAN, 0xA1 is DESIRED_REPEATS, 0xA2 is SWITCH_RESET_ERROR_LIMITS. The new instrument-record structs describe what these blocks hold, such as a DesiredCalibrationRepeats struct for the DESIRED_REPEATS block and a use_reset_point_error_multiplier flag in SwitchInstrumentRange. Code that picks a block by ID should read in the same terms. I'd rather not rename the existing members, because other code probably still refers to them and that would need a look. So I add aliases: SWITCH_SCAN_RANGES, DESIRED_CALIBRATION_REPEATS and SWITCH_RESET_POINT_ERROR_MULTIPLIER, each defined as the existing member.

Aliases share a value. Enum.ToString or a switch over the enum cannot tell which name was meant, so any logging that prints names may show either one. A switch with case labels for both an alias and its original will not compile as duplicate cases, so callers must use only one of the two. A test should assert that each alias equals its original, so the wire values stay 0x52, 0xA1 and 0xA2.